Three problems show up when a divider or the control panel creates shapes. The reference-point circles a divider adds at the top of its arms are so small that the resize grip covers them, so they cannot be dragged or selected by their centre. A divider restored from saved settings gets its skin with the default label colour rather than the colour that skin's menu entry gives, so a copied "Owl" divider does not match the original. And a shape whose size ends up smaller than requested is not centred on the point it was meant for.

When a divider adds reference points, the circle shape is created at 20 by 20 pixels. A shape's resize grip takes a 20 pixel area at the bottom-right, so on a shape that size the grip covers the centre. A mouse-down in the middle reaches the grip, not the shape, so the user resizes the point instead of moving or selecting it. I will make the circle 40 by 40. The grip then keeps its corner and the centre belongs to the form itself. I prefer this to shrinking or hiding the grip for small shapes, because that would change every shape, not just these points.

Restoring a divider from settings now calls ChangeSkinTo with the application's DefaultFontColor and DefaultFontSize, and then calls ChangeSkinCheckMarkTo. The Skins menu items probably apply each skin with its own label colour, and that colour is lost on restore. Rather than copy each skin's colour into a second table that could drift, I will set the check mark first and then find the checked leaf under skinsToolStripMenuItem. A small helper, FindCheckedItem, walks DropDownItems and skips anything that is not a ToolStripMenuItem, such as separators. When it meets a checked item that has children, it goes into that item. I then call PerformClick on the leaf, so the restore does exactly what the menu does. If nothing is checked, for example a skin name no menu item knows, or a checked submenu with no checked child, the helper returns null. In that case I keep the old ChangeSkinTo call with the default colour. PerformClick probably also sets the check mark again, which does no harm, but I should check that the handler does not do anything unwanted when no user is there.

In AddShapeToScene the location is worked out from the requested size. In trial mode the shape ends up smaller than requested, so a 100 by 100 request held at 75 by 75 is placed off-centre. Setting Size first and then centring on lShape.Width and lShape.Height fixes this for every caller.

For tests, the predefined-shapes test should check full bounds, not only size. A 75 by 75 rectangle centred on the working area works, using integer halves that match the centring arithmetic. A new test should add reference points from a divider, check that GetChildAtPoint at the centre is null, drag from the centre and check the location moves by the same offset, then click there and check the shape is selected. The divider-copy test should check that the copy gets the "Owl" skin and that the brush colour that skin's menu item sets comes with it.